The BizTalk C4 persistence service does not build against its current helpers. Calls in the container and context diagram code still use old parameter names, and they reach into helpers through instance qualifiers that no longer fit. As a result the web API host cannot resolve the service, and C4 generation for an application never runs. Also, the Ingress Messaging, Processing and Orchestration, and Egress Messaging boundaries on container diagrams are written without a stable identity, so regeneration cannot recognise them. Generation should build, resolve from the host and give every boundary a stable key.

The container-diagram builder sorts external nodes with this.GetContextNodeSortRank, and the context builder filters with this.ShouldIncludeInContextDiagram. Both then insert elements through a shared insert helper, using the named arguments parentBoundaryId, sortOrder, seededXCoordinate and seededYCoordinate. The helper's signature now uses boundaryId, order, x and y. Named arguments must match exactly, so these call sites probably stop the partial class from compiling. The dynamic-diagram partial has the same drift: parentNodeId and relOrder there, PascalCase names for the DynamicRuntimeEdgeAccumulator constructor, and an includeServices argument on _integrationManager.GetById that I need to drop. I'll fix all of these together, since any one of them keeps the service from building.

For the sort-rank and context-filter helpers, I'll drop the this. qualifier rather than put instance state back. They probably only read the topology and the node, and as static helpers they stay callable from static paths. One such path is BuildContainerConnectorEdges, which a test calls directly on the type. If either helper still reads instance fields, dropping the qualifier does nothing harmful. I still need to check what they actually touch.

The three sub-boundaries under the application boundary are inserted with a label, a type, a running boundaryOrder and the parent id, but no generation key. Without a key, regeneration probably has no stable way to match an existing Ingress, Processing or Egress boundary, so it may duplicate or orphan it. The boundary insert helper takes a key, so I'll build one with BuildBoundaryGenerationKey from C4DiagramType.Container, diagramSubjectKey and a fixed slug: "ingress", "processing" or "egress". I'll use slugs rather than the display labels, so renaming a label later does not change identity, and including diagramSubjectKey keeps keys distinct between applications. boundaryOrder++ stays in the same position, so the ordering of the three boundaries does not change. Each of these boundaries is only created inside its own branch, so a diagram with no receive ports, say, simply has no ingress key. That is fine.

What else needs a look: every other caller of the element-insert helper and of the boundary helper, in partial files I'm not touching here, for the same stale parameter names. I also need to confirm that BuildBoundaryGenerationKey's parameter order matches the positional argument slot I'm filling before parentBoundaryId.

Tests should pin down two things. First, that IBizTalkC4PersistenceService resolves from the WebApiHost scope with all its dependencies, and that GenerateAsync for a Context diagram actually reaches the config database. Against a host with no real database, that shows up as a SqlException and a rising SqlConnections count. Second, that BuildContainerConnectorEdges, called statically, expands a receive port's routes-to edge into one edge per receive location per inbound message type. Two routes-to edges from rp to sp, with locations rl and message types mt1 and mt2, should give exactly "rl>sp:mt1" and "rl>sp:mt2".